The About window still sits on the old base form and asks for registration status differently from the rest of the app. It should share the common base the other dialogs now use and reflect the state the activation screen records, including activation within the same session.

Today AboutForm derives from BaseForm and decides which details to show by calling Messages.IsRegistered(). The other dialogs (CopyProgressForm, ActivationForm, FolderPickerForm) are moving off BaseForm, ParentForm and DialogFormBase onto the single base ugKAUIOdpoCPufekBY. AboutForm should follow so every window shares one base. That base probably still has to provide members the form relies on, such as btnMin, which the setup code hides. That needs a look.

For the status check, ActivationForm sets Messages.IsValidated to true after saving the configuration. Reading that same property keeps About consistent with what activation just recorded. A separate IsRegistered() path could disagree within a session. The branch contents stay the same: both still put the computer name after the "CPU ID" caption.

A test should open About before and after activating in the same run and check which branch is shown.